The game protocol contracts have drifted from what the server actually sends. The achievement list reply carries only an error code, and the mission reward reply is empty. The juggernaut bounty flag in time sync is also mistyped. Clients cannot read achievement and mission data or reward results, so these messages need to match the wire format.

Right now AchivListAns holds only errorCode, so the client never gets achievement or mission entries. MissionRewardAns has no members at all, so a failed reward claim looks the same as a successful one. TimeSyncNoti declares juggernautBountyUp as a uint even though it acts as an on/off flag. I plan to add lists of Common.AchivInfo and Common.MissionInfo at tags 2 and 3 of AchivListAns, both created up front so callers never see null when the list is empty. MissionRewardAns gets an errorCode at tag 1, matching the other answers. juggernautBountyUp becomes a bool and keeps tag 1. A bool and a uint both go over the wire as varints, so the tag does not move, and existing 0/1 values still decode.

Other contracts change alongside this one. The shared mission info gains a missionId, and csn fields go from ulong to uint. I still need to check the senders and handlers that touch these fields. A round-trip serialization test should cover the new AchivListAns lists, including empty ones, the MissionRewardAns error code, and the bool flag.